Opening the menu a second time (menu, back, menu again), changing settings and leaving throws an exception, so the settings may not be saved for the next start. Repeated visits to the menu must work cleanly and keep the chosen options.

Each time the first scene loads again, a second GlobalObjectsBehaviour probably comes up and destroys itself in Awake because the Singleton already exists. Its OnEnable still runs, though, and it subscribes OnSceneLoaded and OnSceneUnloaded unconditionally. That duplicate has no options, so on the next scene change its handlers likely throw. I'll return early from OnEnable when Singleton != this. That is simpler than pairing every subscription with an unsubscribe, and the duplicate never needs the events. SaveGameOptions should also close its FileStream through a using block, so a failed Serialize doesn't leave settings.dat open.

The Android back handler uses Input.GetKey, which fires on every frame the key is held. It should be GetKeyDown. To pin this down, the test host's "key" command should hold a key for a few frames. The test should go to the menu, back, and to the menu again, set InputP2Name and SliderColumns, then leave. It should check that host.Show() contains no "Exception", and that a fresh Host loads "Bob" and four columns.